The service-permission lookup in the user-auth module does not work. It depends on two queries against SERVIS_YETKI that the core auth service does not provide. One lists the wards a user or group is authorised for as a ward (SERVIS = 'T'). The other lists every SERVIS_YETKI row for a user or group, with the ward and sub-ward names attached. Both should take an optional user id and fall back to the current user. Callers need this to build a user's ward and clinic permission list.

The core auth service already resolves the current user or a given one for membership lookups. Its contract, IUserAuthCoreSvc, has nothing for SERVIS_YETKI, yet UserAuthSvc's service-permission path calls _authCore.ServisleriGetirAsync. I add ServisleriGetirAsync and YetkiliServisAltGetirAsync to the contract and implement both in the core service. I use the same id rule as the membership methods: if userId is null or 0, fall back to _curUser.UserId. In UserAuthSvc the caller also has to pass the user's own Id rather than ServisNo, because the query filters SERVIS_YETKI by KullaniciId.

For ServisleriGetirAsync I filter ServisYetkileri on KullaniciId and Servis == "T" and inner-join to Servisler. I apply Distinct before projecting to ServisDto, because several rows, one per sub-ward, can point at the same ward. ServisId on the permission row is nullable, so the key selector casts s.Id to int?. Rows with no ward drop out of this inner join, which is what I want when listing wards.

YetkiliServisAltGetirAsync is different. It must return every row, including poliklinik rows where Servis is not 'T', so the lookup stays inside this query rather than being layered on top of ServisleriGetirAsync. The ward and sub-ward joins are left joins (into … DefaultIfEmpty). A row with a missing or dangling ServisId or ServisAltId still comes back, just with null names. The row's own Id, both ids and the Servis flag are carried through unchanged so callers can tell wards from clinics.

A test should give a group a 'T' row with a ward and sub-ward. Asking for the group should then return one ward with its name from ServisleriGetirAsync, and a row with both names and flag 'T' from YetkiliServisAltGetirAsync.